When I pick "scan profile" as the host selection for the Domains report and press OK, the report window gets the option and profile name, but the domain collector does not get that profile's computers for the current domain. As a result, scanning by profile doesn't cover the profile's servers. The profile's computers in the selected domain need to be stored where the collector reads them for option 2, whichever back-end database is in use.

At present, the OK handler in frmSelectHosts saves only the chosen hosts (SaveSelectedHosts, for option 1) and then passes ScanOption and ScanProfileName to frmReport. For option 2 nothing is written into the Domains store. The collector, however, reads the profile's rows of tblProfileComputerList there, so a profile-based scan has nothing current to work from. The fix is to refresh that table right at OK, while optProfile is checked, in the same way option 1 saves its list first. Saving at OK, not when the profile is edited, ties the rows to the domain actually being reported on (ocn.GStr_Domain) and to the profile picked in cboProfiles.

The save must follow the back end. For MDB the helper takes the Domains database name (DbName), and for SQL it takes SingleSQLDbName plus the table resolution name from GetTableResName. The local helper deletes the profile's existing rows before it reads the list, so an empty or failed lookup leaves no stale computers behind. Its Boolean result is not checked at OK, so the report still opens. I'm keeping the SaveSelectedHosts branch untouched and updating the class summary to mention the new table. A test should create a profile for a known domain, choose it on this dialog, press OK, and confirm that tblProfileComputerList holds exactly that profile's computers for the domain. A second run with a changed profile should replace the rows, not add to them.